When a record is saved and loaded again, the category tree loses its structure. Child categories such as 食費 no longer sit under their parent (支出) after reloading, so the hierarchy the user built disappears. The nesting needs to survive a save/load round trip.

Right now Save serializes the ClassRecord with BinaryFormatter, and Load deserializes it straight back. The TreeNode objects in CategoryNode come back with their text, but under Mono a TreeNode drops its children when it is serialized, so each node's Nodes collection comes back empty. Serializing the nodes with more care won't work, because that behaviour lives inside the framework. Instead I'll store the shape separately. For each node in CategoryNode I save the indexes of its children within that same list, and write an object array holding the record and that table. On load I clear each node's Nodes and re-add the entries named by the indexes. That also undoes any children a non-Mono runtime did restore. The file format changes, so files written the old way probably won't load, and that needs a look.

The existing round-trip test only checks a single root node. I'll add 食費 as a second list entry, attach it under 支出, and assert with Assert.Same that after reading, CategoryNode[0].Nodes[0] is the very object at CategoryNode[1]. That proves the links point into the list and are not copies.